The number-entry dialog still sends its "only numbers allowed" and "value outside range" warnings through the old common message-box module, while the rest of the project is moving off that module. The dialog should use the current shared message box so it keeps building and looks the same as other forms.

In frmEnterNumber, the OK handling has two validation branches. If txtRowHeight.Text is not numeric, it shows General_Msg_OnlyNumericAllowed, clears the text box and focuses it. If the value is out of range, it shows General_ValueOutsideRange, formatted with MyName, MinValue and MaxValue, and then selects the text. Both branches call MdlCommonQDV.MsgBox. The other forms in the project, frmColumnWidth, frmSpecialColumn, FrmHyperlink, frmFormulaWBSVariables, frmSelectDatabase and clLocalization, are switching to MdlCommonIXDAZA.MsgBox, so this form has to switch as well. Otherwise it ends up as the only caller left on the old module.

I'm only changing the module qualifier. The arguments stay the same: the message, the Exclamation style, the General_Warning title and CType(0, MsgBoxResult). I still need to confirm that MdlCommonIXDAZA.MsgBox has an overload that accepts that fourth argument. A quick manual check covers the change: entering non-numeric text and then an out-of-range value should still produce the same warnings, clear or select the text box as before, and leave the dialog open.